The accounting characteristics window does not report back correctly when it closes. Its closing handler is never wired up, so pbTriatBoolean is never set. The caller therefore cannot tell whether the user confirmed a change. The window should set that result whenever it closes, as it should have all along.

Today Me_FormClosing in frmComptabActualCaracterístiques has no Handles clause. Its own doc comment admits it only runs if something attaches it with AddHandler, and otherwise pbTriatBoolean is never set on close. The handler reads the result from btnModificar's visibility at closing time, hidden giving True and visible giving False, so the logic is fine and only its wiring is missing. In the same class, Me_Load is in the same state and also lacks Handles MyBase.Load, so it needs the same fix. Otherwise the title translation and the rest of the load never run.

I am adding Handles Me.FormClosing rather than an AddHandler call in the constructor. It is declarative, matches how the designer normally wires events, and cannot be forgotten or attached twice. The caveat in the doc comment no longer applies, so it goes. Tests that open the characteristics window from the main menu should check that closing it sets pbTriatBoolean to match btnModificar's state.